Some names and comments in the cache and client code are misleading. The header comment calls the four leading bytes a "tag", although a separate 16-byte GCM tag follows. Names and comments should say plainly what each thing is, so readers do not mix them up.

In the EncryptedCache read path, the layout comment describes a 4-byte "tag" followed by a 16-byte GCM tag. Those are different things. The first four bytes are a version marker, which the code compares against "JTV2" and "JTV1". Calling that marker "magic" keeps it apart from the authentication tag. The guard that returns default below 32 bytes, and the offsets, stay exactly as they are. The exception filter also spells out System.Text.Json.JsonException in full while every other type in it is short, so I shorten it to JsonException. Before I do, I need to check that System.Text.Json is imported in this file and that no other JsonException type is in scope. Otherwise the filter could bind to the wrong type, or silently stop catching parse errors.

This goes with similar cleanups in FrogClient: clearer local names and dropping a cast that the return type already implies. None of this should change behaviour. A test that reads a corrupt or truncated cache file should still return default, and a malformed JSON payload should still count as a cache miss rather than throw.